When the vortex spins about X as well as its other axes, its rotation misbehaves once it passes upright. It should keep turning smoothly through ninety degrees of X, so the spin always matches the configured per-second rates. A test should pin this down.

Today RotateME.Rotate reads transform.rotation.eulerAngles each frame, adds the per-second rates scaled by frame time, and writes the result back through Quaternion.Euler. Read-back Euler angles are not unique. Near ninety degrees of X they fold into an equivalent triple, and adding the X rate to the folded value no longer carries the spin past upright, so the motion goes wrong. The fix is to hold the angles myself. I seed them from the transform's rotation in Start, accumulate the rates on that stored vector, and build the rotation from it, never reading the transform back. Wrapping or clamping the read-back values would not help, because the fold comes from the conversion itself.

The existing vortex test loads First and runs 7.9 seconds. I split that so I can set rotateX to 90 on the RotateME after loading and before running. Then I assert that the Vortex clone's transform.up is within 0.05 of Quaternion.Euler(711, 0, 711) applied to up. That pins a spin well past several uprights to the accumulated angles, with no folding.